The lab tests start the engines' workers without anything standing in for the screens' message loop, so the workers' events reach the test handlers in whatever order and on whatever threads they happen to be run. On the screens those events arrive one at a time, in the order they were raised. Tests should see events the same way, so that handlers collecting results into plain lists stay consistent and checks on order and content reflect what a user actually sees.

Right now `Lab.Run` subscribes the completion callback, calls `start()` directly and waits up to 60000 ms on the event. There is no `SynchronizationContext` current on the test thread. The engines probably capture the current context when they start, through `AsyncOperationManager` or a `BackgroundWorker`. Without one, they fall back to the default context, which posts every progress and completion callback to the thread pool. Handlers such as `found.AddRange` in the firmware test can then run concurrently or out of order. A form never sees that, because its context funnels everything through one loop.

I want a small context that serialises posts: a `BlockingCollection` of callback/state pairs, drained by one background thread. Only `Post` needs overriding; `Send` can keep the base behaviour of running inline. A `WindowsFormsSynchronizationContext` would need a real message pump on a dedicated thread, which is more than the tests need. One shared static instance is enough. Its loop thread is a background thread, so it never holds the test process open. I install the context only around `start()` and restore the previous one in a `finally`, so the test thread itself is left untouched.

One consequence is that handlers now run on the loop thread. An assertion that throws there would not fail the test and could take down the loop. So the firmware download test has to stop asserting inside `Copied`. Instead it records `e.Succeed` into a list and checks it afterwards, expecting exactly one `true`, alongside the found file names. The completion still signals `done`, so waiting is unchanged. What the tests should pin down is that the collected events match the expected sequence exactly.